Mesh export currently gets the normals wrong: they come back as the wrong data or the wrong count. One mesh part with mismatched vertex data also aborts the whole export and returns an empty string. Normals should be read correctly, and a single bad part should not discard the other parts' output.

Inside the per-part loop, the normals are requested with GetVertices<Vector3> using the attribute mask Position | Normal. That mask probably selects a combined or position-first layout, so the Vector3 array holds positions, or interleaved position and normal data, rather than normals alone. That also explains why the length check against numVertices can fail. When it fails, or when the UV count differs, the method returns String.Empty, throwing away everything written for earlier parts.

I'll request VertexAttributes.Normal alone, the same way positions and UV0 are each fetched with a single attribute. For the count mismatch I'll use continue, which is what the index-count check just above already does, so one malformed part is skipped and the rest still export. A test should cover a mesh with known normals and check that the output contains those normals. It should also check that a multi-part mesh where one part lacks UVs still produces output for the other parts.